When a JSON-protocol message fails partway through, because of bad data or an exception mid-write, the next message on the same protocol instance starts with stale nesting state and breaks too. Each message should start cleanly at the top level, so one bad call doesn't poison the rest of the connection.

The JSON protocol tracks nesting in a few fields. The `outer` stack holds enclosing contexts, and `kind` and `count` describe the current container. `hasPeeked` remembers a peeked character. These are pushed and popped as containers open and close, so a message that throws halfway leaves them mid-nesting. The next `ReadMessageBegin` or `WriteMessageBegin` then runs inside whatever context was left over. It probably misplaces separators or rejects valid input. A peeked character left over from the aborted read would also be consumed wrongly.

Every message begins at the top level by definition, so I'll clear all of this state at the start of both `ReadMessageBegin` and `WriteMessageBegin`. I'm choosing this over trying to unwind on each throw path: one reset at the entry point covers every failure mode.

The server-side null-context check is added and the null config tests move along with this. A test should send a message that fails halfway, then check that a following message round-trips correctly on the same instance, for both reading and writing.